The MsgPack serialization context does not handle motor configuration, motor variables or per-axis motor data, and trace buffer config variant 2 is also missing. These types cannot be exchanged over RPC like the other config types. All of them should serialize and deserialize correctly.

Right now the registration method puts custom serializers into context.Serializers for trace buffer config variants 0, 1 and 3. After those it adds the general trace buffer config serializer, then the font, scanner monitoring, system and serial-port serializers. Variant 2 is skipped and nothing covers motors. I need to register a serializer for variant 2 next to the other variants and ahead of the general trace buffer serializer. The existing comment says that general serializer relies on the variant serializers being registered before it, so variant 2 has to go in the same place as 0, 1 and 3.

For motors, the axis parameter set and axis variables serializers are the nested pieces, so they only take the context. The top-level motor config and motor variables serializers take rpc, the same way the system and serial-port ones do, and I register them after their nested types. The serializer classes themselves still need to be written. Tests should round-trip a trace buffer config that uses variant 2, plus a motor config and motor variables with several axes.